Deleting selected lines from the shopping cart works only for lines whose rows are currently visible. Selected lines scrolled off screen stay in the cart. The list also shrinks wrongly, leaving stale or missing rows. Delete should remove every selected line, on screen or not, and leave the list consistent.

Right now DeleteItem does nothing unless itemsInfo holds a Transform for the index, which is only true for rows that are instantiated. For those it decrements totalColNum by one per item even though a column holds viewRowNum items, and it never lowers maxItemNum. The cart view finds indices by walking the active ShoppingCartPreview children, so off-screen selections are skipped entirely. I'll accept any index in the range 0 up to but not including maxItemNum. A visible row is still recycled into itemsCache. A missing row gets a null placeholder, so RemoveItemAndRearrangeKey still shifts the later keys down. Then maxItemNum is decremented and totalColNum is recomputed as a ceiling division by viewRowNum. This is better than only fixing the decrement, because the count stays derived from maxItemNum.

On the cart side, I'll iterate infoDict indices from high to low so each removal doesn't shift the indices still to visit. I'll also need to check that Refresh and other readers of itemsInfo tolerate the shifted keys. A test should select lines including unrendered ones, delete them, and check that the totals are zero and the remaining prices are correct.